The EDS import in the application handler normalizes the access types "const", "rww" and "rwr" into the "ro" or "rw" values the flag parser understands, and it reports each conversion. This logic is written out twice: once where an object's AccessType line is read and once where a sub-entry's AccessType line is read. The two copies can drift apart, and only one of them carries the explanatory comment. I want a single place that defines how these access types are downgraded and reported, used by both parsing paths. The behaviour and the messages must stay exactly the same.

At present, two parsing paths handle a line starting with "AccessType=" in the same way. Both strip the prefix, then compare against "const", "rww" and "rwr" in sequence. For each match they call OdFileHandler.OnNewMessage with a fixed text such as "Convert access type 'const' to 'ro'." and replace the value. The first path passes retVal and ent, where ent can be null, and afterwards sets either AccessTypeString or the entry. The second path passes oi and entry, clears EntryFlags.AllAccessRights, and then parses inside a try. Only the first path has the comment explaining why the downgrade happens. The duplication is the whole problem: any change to the mapping or the message text has to be made twice.

I'll add one private static helper in the class. It takes the object, the entry and the raw access type string, and returns the normalized value. Both call sites will call it in place of their inline blocks. Its parameter types are ObjectInfo and EntryInfo, because that is what the second path uses. I'm inferring that retVal and ent in the first path have those same types, since they go to the same OnNewMessage overload; the compiler will confirm that. I'm keeping the three checks as separate ifs in the same order instead of rewriting them as a switch or a dictionary. That keeps the change as small as possible and the behaviour identical. None of the mapped outputs ("ro", "rw") matches a later check, so the order has no effect, but there is no reason to change it. The comment moves onto the helper as its doc summary.

For edge cases: ent can be null in the first path. The current code already passes that null into OnNewMessage, and the helper passes it through unchanged, so null handling stays whatever OnNewMessage does today. Values other than the three special ones pass through as they are, including unknown ones. Those still reach whatever the call sites do next, such as the try/catch in the second path. Matching remains case-sensitive and exact, the same as before.

Nothing else in the class has to change. Each call site keeps its own handling after the conversion: the AccessTypeString assignment, or the flag clearing and parsing. A test should load an EDS that contains object-level and sub-entry-level AccessType values of const, rww, rwr and ro. It should check that the resulting flags match "ro"/"rw", and that exactly one conversion message with the same text is raised per converted entry, including one where the entry is null.